The rolling wheel control misbehaves in a few quiet ways. Every repaint creates gradient brushes and pens and never releases them, so GDI handles pile up while the wheel is dragged or redrawn. The overridden paint and mouse handlers never pass control to the base class, so anyone subscribing to the control's ordinary Paint or mouse events gets nothing. The wheel's own events are raised inside empty catch blocks, which hide real exceptions thrown by subscribers. The wheel should release its drawing resources, let standard events through, and let subscriber errors surface.

Right now OnPaint fills the background with a LinearGradientBrush, then builds the trough and hilight pens before it even checks width. When width is under 8 it returns early, leaking both pens and the brush. Further down, brush is reassigned to new gradients for the edge shading without disposing the old one, and nothing is disposed at the end. OnMouseDown, OnMouseUp and OnMouseMove also never call their base versions, and neither does OnPaint, so the base Paint and Mouse* events never fire for outside listeners.

I want every brush disposed right after its FillRectangle and before brush is reassigned. The pen construction moves below the width check, so the early exit has nothing to leak, and I dispose trough and hilight after the final DrawRectangle. I considered using blocks, but brush is one variable reassigned twice, so explicit Dispose calls at each reassignment keep the structure intact. Both exit paths, the early return and the normal end, call base.OnPaint(e).

The try/catch around RollingStarted, RollingFinished and ValueChanged exists, per its own comment, to cover the null-event case, yet it also swallows any exception from a handler. I replace it with explicit null checks. ValueChanged keeps its rule of firing only when lastValue differs from v; the null check is simply added to that condition. Each mouse override ends with a call to its base method, after updateVelocity or the Roll logic, so the wheel's behaviour stays the same and standard events follow it.

Related cleanup elsewhere disposes the tray form's download timer next to notifyIcon; that falls under the same resource theme. Tests should check that a handler exception from ValueChanged or RollingStarted now propagates. They should check that a control with no subscribers still handles mouse down and up without error, and that the base MouseDown and Paint events fire. Painting at widths below 8 should also still work and leave no handles behind.